The generated Ebx value types each compute GetHashCode with the same FNV-1 style mix, but every file spells the offset basis and prime as its own literal. The forms differ: 0x811C9DC5 cast through unchecked, -2128831035, 16777619, 0x1000193, 0x01000193. Readers cannot easily tell these are the same algorithm, and a typo in one file would go unnoticed. I want every hashing type, including this input-inertia settings type, to take both values from one shared definition. Every hash value must stay exactly as it is today.

Right now this GetHashCode seeds an int with unchecked((int)0x811C9DC5). It then folds in twenty float-like settings: roll, pitch, yaw, brake and throttle deadzones, inertia durations and minimum ratios. Each step multiplies the running value by 16777619 and XORs in the field's hash. As the comment notes, * binds tighter than ^, so that is the order the steps run in. The method is correct. The problem is that the two magic numbers are repeated twenty-one times here. Across the other Ebx types they appear in at least four different spellings.

The cause is that each type was written on its own without a shared source for the constants. One sibling type uses the decimal -2128831035 for the seed. Others use hex 0x1000193 or 0x01000193 for the prime. They all mean the same two numbers. You can only see that by converting them by hand. I want a single place that names them, FNV1Hash.Init and FNV1Hash.Prime, and every type should refer to it.

I could instead move the whole mixing loop into a helper that takes a sequence of field hashes. That would change the shape of every GetHashCode and risk changing evaluation order. A single-field type could also end up paying for an allocation. Swapping only the literals for named constants keeps each method's structure, field order and arithmetic the same. Diffs stay mechanical and easy to review across the many files involved.

The edge cases are about overflow and constness. Init has to equal unchecked((int)0x811C9DC5), which is -2128831035, and Prime has to be 16777619. Both should probably be const int. Some siblings write unchecked(Init * Prime) as a constant expression. With const operands that product overflows at compile time, so those call sites must keep their unchecked wrapper. In this file the multiplications happen on a local variable at run time. They rely on the project's default unchecked arithmetic, just as they do today. I still need to confirm that no project enables checked arithmetic globally. If Init were declared through its own unchecked cast inside the shared type, the value would be identical either way.

Here, the seed line and all twenty multiply-XOR lines change to the named constants. The field list and its order stay the same, and so does the explanatory comment. It also stays in step with the sibling type that hashes the same twenty fields and folds the last one into its return statement. Every other Ebx type that carries these literals needs the same replacement. I still need to search the project for remaining 0x811C9DC5, -2128831035, 16777619 and 0x1000193 spellings. The shared constant holder also has to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, and from the one type declared outside any namespace.

A test should pin the hash values. For a fixed instance with known field values, GetHashCode should match the value computed by hand from 0x811C9DC5 and 16777619. That catches a wrong constant or an accidentally reordered field. It is also worth asserting that two instances that are Equal still produce equal hashes. Finally, the shared constants themselves should be checked against the literal FNV-1 32-bit offset basis and prime.